For a skill or stat at level 0, the "next value" preview shows the per-level increment instead of the actual level-1 value. Players deciding whether to unlock something see a wrong, usually too small, number. The preview should match what Value reports once the level is 1.

Value returns 0 at level 0 and otherwise Value01 + Value02 * (m_nLevel - 1). NextValue is simply Value + Value02. That is correct from level 1 upward, because adding one increment matches the formula at the next level. At level 0, though, Value is 0, so NextValue gives Value02, while the real level-1 value is Value01. The doc comment even admits this assumption. So NextValue disagrees with Value exactly at the unlock step.

The simplest fix is to special-case level 0 and return Value01, keeping the existing arithmetic for every other level. I'm not rewriting it as a general formula at level + 1 because the two forms agree everywhere else, and a small guard mirrors how Value itself treats level 0. The comment needs updating to say that NextValue now gives the next level's value. A test should confirm that NextValue at level 0 equals Value at level 1, and that NextValue at level n equals Value at level n + 1.